Several files in the ZalvoBex.Windows namespace carry using directives they no longer need, plus one needless local variable. This clutters the code, triggers unused-import warnings, and hides the real dependencies. The goal is to clean this up with no change in behavior.

In this file, the using directives still bring in System.Net.Http.Headers, System.Runtime.InteropServices, System.Security.Cryptography, System.Windows.Interop, System.Windows.Threading, AiVirtualMixer.Core.Models, AiVirtualMixer.Core.Platforms, LiveCoachAnchorClient.Interop and Microsoft.Web.WebView2.Core. My reading is that nothing in the file uses these anymore, probably because code moved into other files. I'm removing only those directives and keeping the HTTP, JSON, threading, WPF, Platforms and Services imports that the file still relies on. I'm not adding global usings or reordering anything, because that would touch many more files and make the review noisier than it needs to be.

The same cleanup applies to sibling files in the ZalvoBex.Windows namespace. In CoachVisualState, the local isWaiting is always true, so I'm replacing it with the named argument isWaiting: true. The call still passes the same value, but it reads more clearly. Before removing the WebView2 import I still need to check for extension methods and attribute types, since those can use a namespace without naming it directly. Nothing new needs a test. The main proof is a clean build with no new errors, and the existing tests should still pass.